The record-list classes that hold time charts and time chart areas have names that mislead. WorkRoleCollection actually wraps the data set's TimeCharts rows as TimeChart records. BlockModel holds the TimeChartAreas (ChartItem) records. Anyone reading the planner, picker, commitment panel or cache code has to look up what these types really contain. Give both classes names that say what they hold, with no change in behaviour.

In TimeChartPlannerEditor, _timeChartList is a WorkRoleCollection built from MainDatabaseConnection() with a null criteria, and it gets a ListChanged handler. _timeChartBlockModel is a BlockModel that is passed, along with the ComboBinder and the week start date, into _gsttimsTimesheetGridDataManager.Initialize. Their constructors show the real contents. WorkRoleCollection calls database.TimeCharts.InitializeCollection. BlockModel calls database.TimeChartAreas.InitializeCollection and carries a default time chart id for new areas. Neither class has anything to do with roles or generic blocks. I am renaming them to TimeChartListBase and TimeChartAreaRecordList, in line with the records they parent. I am not adding aliases or wrapper subclasses, because two names for one type would keep the confusion alive.

This is a pure rename, so both constructor signatures stay as they are. Every use has to move together or the build breaks. That covers the Collection properties on TimeChartRecord and TimeChartArea, TimeChartCache's field and constructor, TimeChartPickerControl, ProjectCommitmentPanel, DocumentInformationView, ScheduleView's SchedulerView construction, and the tests that construct the area list. Other references probably exist, so I should search the whole solution, including designer files and any string-based type lookups. The existing scheduler tests that build a SchedulerView with the renamed list should keep passing once only the type name in them is changed. That is the check that behaviour is preserved.